The rotation test for the access log toggles the static log settings twice: it applies test values, restores the defaults, checks the copies, then applies test values again for the zero-count case and restores them once more. The bookkeeping is duplicated and the checks run in between, after the defaults are already back. I want one guarded scope that holds the temporary settings for the whole scenario. All checks should run inside it, and the defaults should be restored only once at the end.

Right now the test sets its rotation settings earlier in the method, writes the lines with a pause between each, and then a finally block resets EachFileSize to 10 and MaxRecentLogCnt to 5. After that it reads the access_log_*.log copies and checks that there are two, holding "first" and "second", and that the current file holds "third". It then deletes the copies, sets EachFileSize to 0 and MaxRecentLogCnt to 0, opens a second try/finally around one PrintTcp call for "fourth", restores the same defaults again, and checks the current file last. So the global settings flip back to the defaults in the middle of the scenario and then get set again. That makes the test longer and harder to follow, and part of the checks runs under settings other than the ones being tested.

I am going to merge everything into the one existing try block. The copy checks and the "fourth" check move inside it, and only the single finally restores 10 and 5. In the zero-count step I only need to drop MaxRecentLogCnt to 0. EachFileSize probably still holds the small value set earlier in the test, so setting it to 0 again would be redundant. I still need to confirm what that earlier value is, so that the "moves the current file aside" behaviour still gets triggered. The test should still pin down three things: two ordered copies with "first" and "second", a single "third" line in the current file, and, once the copies are deleted and the count is 0, a current file that holds only the "fourth" line.